Updating or deleting a voucher goes wrong when the incoming record's VoucherNo differs from the one stored for that ID. The existing detail lines are looked up by the caller's VoucherNo, not the stored voucher's. The old lines should be found by the stored voucher's number so they are replaced or removed correctly.

In both the update and the delete paths, the header is found by ID in _list (_main). The old detail lines, though, are fetched with GetDataWithVoucherNo using the VoucherNo of the passed-in record (Data or data). If a caller changes the voucher number in an update, or sends a stale or wrong number in a delete, the lookup finds nothing and returns false. Worse, it could match another voucher's lines. The header and its lines are tied by the stored number, so I'll look up by _main.VoucherNo in both places. Guarding against a changed number at the call site would still reject a legitimate renumbering on update.

The existing comment in the update path says lines come from the new record's VoucherNo. It needs to say the stored header's VoucherNo instead. The guards stay as they are: a missing header, or a voucher with no cached lines, still returns false. Whatever later writes the new lines probably still uses Data.VoucherNo, which is right for a renumbered voucher, but I should check that. Tests should cover three cases. An update that changes VoucherNo must remove the old voucher's lines. A delete with a mismatched VoucherNo must remove the stored voucher's lines. Neither case may touch another voucher whose number equals the incoming one.